The spares sales screen's receipts grid is meant to hide Cuscode, RDate, RecIss, YearControl and RefNo by giving them a width of zero. The grid refuses widths below its minimum, so these internal columns never actually disappear. The user should see only the meaningful columns.

Right now, after binding the grid to the SKSuperSparesView table for this Node_Id, the code sets columns 0, 1, 5, 10 and 11 to a width of 0, and the comment says that hides them. A DataGridView column does not accept a width below its MinimumWidth, though. That means the assignment is probably rejected or clamped, and the columns stay on screen. The visible columns get explicit widths, and then the grid scrolls to the last row.

The clean fix is to set Visible to False on those five columns. The other option would be to lower MinimumWidth first, but MinimumWidth cannot go below 2, so that still leaves narrow columns that keyboard navigation can land on. The indexes still follow the select list order, so I keep the existing comment's warning and reword the part about the width. The scroll to RowCount - 1 probably fails on an empty view, but that is outside this change. A test should open the screen and assert that columns 0, 1, 5, 10 and 11 are not visible while the others keep their set widths.